When the port is closed or the controller stops answering, a block write is kept from ending the program, but controller commands such as pressing Space and report reads and writes still fail with an IOException. They should reach no controller, end nothing, and leave report values as they were.

Today WriteBlock is the only place in LayoutManager that catches the IOException from Request. It swallows the exception so that a failed write ends nothing, and the link's zqy and zqu report that it failed or is closed. Controller commands sent through DeviceBlock.Command with command 0x50 still call link.Request directly. So do MCP2200's W_Rep_Out and R_Rep_Out, so a closed port or silent controller throws out of a key press such as Space or out of a report read. I want that catch in one public place on LayoutManager. It sends the request and returns the payload, or null when the link cannot carry it out. WriteBlock then becomes a plain call to it. I am not putting a try/catch at every call site, because the rule should have one home and one comment.

Callers then have to handle null. R_Rep_Out should return null before its length check so that Value keeps what it held. Command's callers now get null, and some probably dereference it. The LED test, for one, should now fail in the dialog's worker with a NullReferenceException instead of an IOException, and the gas-injector throw expectation goes away. Tests should pin down three things. A report value stays as it was after the link stops answering. Space with the port closed ends nothing. Space after choosing the port again does switch the controller to petrol.